The practice greens and fairways scenes that the scene setup builds don't behave. Hits on the greens aren't detected, because the greens lie just above the ground and the check doesn't look from high enough. The driving pin isn't on the ball's line at the tee. In the greens and fairways settings, the difficulty tabs and the 1/2/3 choices under each difficulty don't act as exclusive choices. The fairways distance slider also isn't placed in its own content area. These scenes should work the same way the rest of the range does.

In this part of `Scenes`, the setup already places the range pin 150 yards down from `Tee` and gives its target rings a renderer. The fairway dog-leg wiring comes right after that. Nothing touches the greens detection, the `GreenTargetView` driving pin, or the settings views. So `GreensDetectService` runs with whatever `_detectHeight` it defaults to. Since the greens sit just above the ground, a metre up is a height that reliably looks down onto them. I set it with the existing `Set` helper, and I move each view's `_drivingPin` to `Tee` through `Get`, which keeps the same reflective style used elsewhere.

For the settings, both `PracticeGreensSettingsView` and `FairwaysSettingsView` have easy, medium and hard toggles plus per-difficulty 1–3 toggles. Their field names differ slightly. The tabs are `TargetSizeToggle` on greens and `TabToggle` on fairways, and medium's items use `_med` while the group object uses `_medium`. So I loop over both view types together, map the names explicitly, and use a small local helper that adds a `ToggleGroup` to an owner and assigns the toggles to it. The tabs group goes on the view's own GameObject, and each difficulty's trio goes on its `TogglesGroup` object. I probably want to check that those GameObjects don't already carry a `ToggleGroup`, since `AddComponent` would add a second one. I also need to check that `Concat` and `Select` have `System.Linq` available in this file.

The fairways `distanceSlider` is reparented under the child `_distanceSliderContent` with worldPositionStays false, so it takes its layout from that parent. A test should check several things. The detect height should be 1. The driving pin should sit at `Tee`. The toggles within each set should share one group, with no group shared across sets. The slider's parent should be the content object.